The meeting minutes form cannot be used at the moment. Its code imports namespaces the project no longer provides, and it has no constructor, no form-level state and no handlers for the board-of-directors attendance grid. When opened, the form should show today's date in the user's date format, build the employee and director grids, and display the next voucher number. An entered voucher number should be checked and loaded for update. The director grid should offer lookups, fill in designations, number its rows, support Delete and Ctrl+N for new masters, and refresh afterwards.

The form's existing code already relies on state it never declares. dateEdit_EditValueChanged sets IsDateChange so that Leave can validate the date once. The grid setup assigns dtDirector to GCBoardOfDirectorAttendance.DataSource, and GVBoardOfDirectorAttendance_InvalidRowException is present. The form also imports BRAROLIO.CommonValidations and BRAROLIO.XtraReports.Forms, which the project apparently no longer has; the locker allotment form drops a similar stale BRAROLIO.Mail import. So the form probably fails to build before anything else is considered. I drop the two imports and declare what the form uses: TransType, VSeries, the check, IsDelete, IsUpdate and IsDateChange flags, the transaction, users and feature controllers, a FrmNewMaster instance, the two DataTables, and the two column lists.

The constructor runs InitializeComponent and applies the user's date format to dateEdit through objTC.GetUserDateFormat. It then sets the date to DateTime.Today, creates both grids and writes GetMaxVnumber into lblMVno. I follow the pattern the locker allotment form uses, with controllers as fields and setup in the constructor. A shared base form would remove some repetition, but no such base exists, and I don't want to widen this fix.

txtVNumber_Leave does nothing when the box is empty. Otherwise it asks objTC.VerifyDataExistOrNot about the number and VSeries. If there is no record, it shows "Record Not Found" with TransType as the caption, clears the box and puts focus back on it. If the record exists, it sets IsUpdate and shows the number in lblDisplayVNO. Convert.ToInt32 throws on non-numeric text, so I need to check that the text box mask really limits input to digits. TransType and VSeries start empty here, unlike the locker form's fixed "LCAL" series, so I still need to look at where this form gets its series.

For the director grid, ShownEditor reloads the active LookUpEdit from the master list. The "Dir" column uses master 1303 and the "D" column uses 1014, and both then hide the extra lookup columns. The current row value is passed so the selected entry stays available. A null or DBNull cell becomes "-1". When "Dir" changes and check is false, CellValueChanged calls GetMeetingEmployeeDesignation to fill in the designation. I detach the handler around that call, because the helper probably writes cells back into the same view and would otherwise call the handler again. Exceptions are caught and ignored, as in similar handlers elsewhere. ShowingEditor commits the current row before editing Dir, D or P. CustomDrawRowIndicator shows numbers starting at 1 for rows with a handle of 0 or more. InitNewRow gives every new row a GUID in RowId.

ProcessGridKey only acts when IsDelete is false. The Delete key removes the selected rows. Ctrl+N works on a column whose Tag is not empty: it detaches the key handler so the key cannot start a second dialog, and opens FrmNewMaster for that tag. After the dialog closes, it rebuilds FrmMainForm.lstMDEnt from GetMainMenuDetails for the login role, ignoring any failure. It then reloads RepDirectorCol for tag 140003 or RepDDesignationCol for tag 110013, and attaches the handler again. This depends on UsersController offering GetMainMenuDetails and GetAllMasterDetails, which it does. The designer also has to declare those repository items and wire these events; I still need to confirm that.

A test should check several things. The form opens with today's date and the next voucher number. An empty voucher box is ignored, an unknown number clears the box, and a known number sets update mode and shows the label. Choosing a director fills the designation exactly once. New rows get unique RowIds. Delete does nothing while IsDelete is true. After Ctrl+N, the matching lookup contains the newly added master.